The generated binding methods, such as those on WebKit's NetworkSession and elsewhere, mostly store the native call's result in a temporary variable and then return that variable on the next line, often after a blank line. Some also add a null-forgiving `!` to calls to `WrapHandle`, which already throws on a null pointer. The output is longer and noisier than it needs to be, and the `!` suggests a null check that is not there. The generated members should return the expression directly. Behaviour, ownership flags and nullability must not change.

Right now nearly every simple getter and factory in NetworkSession has the same shape. It calls into `Internal.NetworkSession`, stores the value in a local named `result` or `ret`, leaves a blank line, and returns the local. This holds for `New`, `NewEphemeral`, `GetDefault`, `DownloadUri`, `GetCookieManager`, `GetItpEnabled`, `GetPersistentCredentialStorageEnabled`, `GetTlsErrorsPolicy`, `GetWebsiteDataManager` and `GetIsEphemeral`. The local does nothing. It is never inspected, converted or disposed before it is returned. The Gtk Accessible, Button and AppChooser members and WebKit Notification follow the same pattern, so the cause is probably the shared generator template that emits return values, not any one class.

`DownloadUri`, `GetCookieManager` and `GetWebsiteDataManager` also end their `WrapHandle` call with `!`. The existing comment in `DownloadUri` already says `WrapHandle` throws on a null pointer, so the `!` changes nothing. I will drop it and trim that comment down to the part that still applies: the download is wrapped as owned. I will leave the `!` off other non-nullable `WrapHandle` returns too. Dropping it matters only if `WrapHandle`'s declared return type is nullable. I should confirm that before removing it, so the nullable analysis does not start warning.

I could keep the local and only drop the blank line. That is only half the cleanup. I could also remove the local where the method does real work before returning, but that is not this task. Where `GetDefault` keeps `raw_ret` as a named intermediate, I keep it and only fold the final wrap into the return. Notification's `GetTag` is handled the same way: it keeps `raw_ret` and returns `raw_ret.ConvertToString()` directly, which stays nullable because the method is declared as returning a nullable string. Inlining is the smallest change that makes the output read like hand-written code.

The edge cases are about meaning, not syntax. Each ownership flag has to stay exactly as it is. `New`, `NewEphemeral` and `DownloadUri` pass `true`. `GetDefault`, `GetCookieManager` and `GetWebsiteDataManager` pass `false`. The nearby comments that explain those choices stay too. The `using var uri_native` in `DownloadUri` still has to outlive the native call, and it does, because the handle is used inside the return expression before the method exits. Nullable returns such as `WrapNullableHandle` in Gtk stay nullable. Because this is inlining with no change in evaluation order, exceptions from `WrapHandle` surface exactly as before.

Because the pattern spans NetworkSession, Notification, the Gtk Accessible and Button members and AppChooser, the fix belongs in the generator's return-value rendering rather than in hand edits. Every generated file then needs regenerating, and the checked-in expected output updated to match. Any golden-file or snapshot tests that compare generated source will need their expectations refreshed. Methods with out parameters, such as `GetBounds`, should inline the same way, because the out arguments are assigned by the call itself.

A test should pin down the generated text for a few representative cases. These are a bool getter, an enum getter, an owned object wrap, an unowned object wrap, a nullable wrap and a string conversion. Each should produce a single return statement with the same arguments and ownership flag as before and no trailing `!`. It should also check that the generated project still compiles with nullable warnings treated as errors. Existing runtime binding tests should pass unchanged, since no observable behaviour moves.